When the host sends several messages to the load worker while it is still busy with its chain after CE_ReadyToLoad, later messages can be lost. A message no state handles should not swallow or block a following S3F17, so the load still reaches slot-map verify end.

After btnWpStart and CE_ReadyToLoad, the load worker runs its own chain before it waits for the host. Messages that send_wp_msg delivers during that time are probably held in one slot or handled one at a time. If so, a second message overwrites the first, or a code that no state takes is left at the head and blocks what comes after. The fix I want is that every queued message is taken in order. A code that no state takes is dropped, and the next message is then looked at. I will not just have the sender wait until the worker is idle, because that hides the race rather than fixing it.

The test should send both messages in a row with no pause, right after CE_ReadyToLoad. The first is ATTR_LOAD with code 0, and the second is REQ_MSG_S3F17. The test then requires WaitLoad to reach SOPE_SLOTMAP_VERIFY_END. That way, a lost S3F17 or a worker stuck on the unknown code makes the test fail.